The Hyper-V utility has two problems. After a VHD operation reports success, the code never reads back the disk's actual maximum size, so the `size` value it keeps is wrong. It also creates WMI searchers and result collections while reading a VM's RAM, VSS and configuration data, and it never releases them. A long-running tool leaks native resources this way. The size should reflect the real disk, and these objects should be released once they have been used.

When `Utility.JobCompleted(outParams, Globals.manScope)` reports success, the code only logs "Success." and leaves `size` untouched. The job's `outParams["SettingData"]` already carries the resulting disk settings. I can pass that string to `DisplayVHDProperties` with "MaxInternalSize" and convert the result with `Convert.ToUInt64` to get the real value. One edge case needs checking: if that property comes back empty or null, the conversion throws or yields zero.

In the VM info routine, `searcher1`/`ramInfos`, `searcher2`/`vssInfos`, `searcher3`/`queryCollection3` and `searcher4`/`queryCollection4` are all created and then abandoned. Wrapping each in `using` is cleaner, but it would reshape several nested try blocks. I'll dispose each pair explicitly once its loop finishes, placed next to the code that consumes it. The catch-all in the block containing `searcher4` means an exception there skips its disposal, so that path probably still needs a look. The MD5 helper elsewhere needs the same treatment. A test should confirm that `size` equals the disk's reported MaxInternalSize after a successful job, and that the RAM, VSS and config-path results are unchanged.